The combat dialog test checks a placeholder-style key ("_NEW") rather than a line the game actually shows. It checks the greeting only through a direct formatted lookup with a name. The test should show that the dialog displays the real greeting, "Ready to fight?", so it covers shipped content.

Today CombatDialog_ShowsTheLocalizedLineAndUnknownKeysAsThemselves initialises the dialog with "_NEW" and expects "New!". It then checks an unknown key falls back to itself. Separately, it asserts that RebornLocalization.Get("COMBAT_DIALOG_GREETING", "Ana") formats to "Ready to fight, Ana?". That last check never goes through CombatDialogContainer, so it says nothing about what a player sees in the dialog. Two of the other test files are moving in the same direction, loading real definitions and task properties from Resources instead of hand-built fakes. This test should exercise real dialog content too.

I'll drive the dialog with COMBAT_DIALOG_GREETING itself and expect "Ready to fight?". That means the localization entry probably needs to read without a name placeholder, because Init passes no arguments. I still need to check the localization table and any other callers that pass a name. The standalone formatted Get assertion goes away, since it tested the old placeholder form. I keep the NO_SUCH_KEY case so the fallback to the raw key stays pinned.